Every operation in this API class, and in its sibling policy API classes, builds its path and query parameters with an explicit object cast on each value passed to the PathParameter and QueryParameter constructors. The casts add clutter to already long lines, draw redundant-cast warnings, and make the many nearly identical blocks harder to compare. They also differ in spelling across files (object vs Object). I want them gone across the binding classes. Requests must not change: the same path substitutions, the same query string, and optional values still omitted only when null.

Right now each operation here fills localVarRequestOptions.PathParameters2 with one PathParameter per placeholder and, for the listing operation, adds QueryParameters2 entries for cursor, include_mark_for_delete_objects, included_fields, page_size, sort_ascending and sort_by, each behind a null check. Every value goes through an explicit cast to object first. That holds for the string ids such as infraSegmentId, tier1Id, segmentId and portId, and for the nullable values. The sibling classes do the same thing, some spelling it Object and some object.

As far as I can tell the cast does nothing. The constructors probably take the value as object, so a string or a bool? or ulong? converts implicitly anyway. The cast is just noise, repeated dozens of times. It makes the lines long enough that spotting a mismatched placeholder name, which is the real risk the comments warn about, is harder than it should be. It probably also trips the compiler's redundant-cast diagnostic in every method.

The one thing I have to confirm before deleting the casts is overload resolution. If PathParameter or QueryParameter has, or later gains, a constructor whose value parameter is more specific, such as string, then dropping the cast could make the compiler pick that overload and change how values are formatted. I'll check the constructors in the client namespace before touching anything. If the only signature takes object, the compiled calls are the same with or without the cast. I won't make the constructors generic or add typed overloads to get rid of the casts. That would be a wider API change for something that is purely cosmetic here.

The nullable values deserve a thought. Converting a bool? or ulong? to object boxes the underlying value, or gives null when there is no value. The implicit conversion does exactly the same, so an explicit false for sortAscending or includeMarkForDeleteObjects is still sent, and so is a pageSize of 0. The surrounding "!= null" guards stay as they are, so null still means the parameter is left out. An empty cursor string is still not null and is still sent as an empty value. Empty path ids still pass through unchanged, because only null is rejected earlier.

The edit has to be uniform. That means the blocking and async twins of the tier-1 port binding map and the tier-1 segment binding map here, along with the infra segment binding map and the group listing. It also means the other policy API classes that build tier-1 port and segment paths, the org/project-scoped ones, and the listing classes with their own query parameters. I'll leave the placeholder names, the flags passed after the value, and the "form" style with explode set to true untouched. The authentication blocks and the Accept header handling don't change either.

For tests, I want the generated request to be pinned down rather than the source text. For a tier-1 port call, the resolved path should have all four ids substituted into their placeholders. For the group listing, the query string should contain sort_ascending=false when false is passed and page_size=0 when zero is passed, and it should leave out any parameter passed as null. If those outputs match what the current build produces for the same inputs, removing the casts changed nothing.